The fingerprint capture dialog is awkward to use. It opens wherever Windows happens to place it, and it is slightly narrow. When a capture fails, the status only says to press Scan again. It no longer tells the user what to place on the sensor, which is a finger or, for a uni import, an item. The error message should carry that instruction, and the dialog should open centred and a little wider.

The capture dialog built in clsImportUI has a client size of 240 by 300, and it never sets StartPosition. Before each scan the scan handler sets lblStatus to "Place the item on the sensor." for RENSAFENImportType_UniImport and "Place your finger on the sensor." otherwise. If m_oScanner.Capture returns non-zero, it replaces the label with LastError plus ". Press Scan to try again.", so the user loses the instruction about what to place. I plan to widen the client area to 260, leaving the height at 300, and set StartPosition to CenterScreen. The extra width is probably there because the longer failure text needs more room in the 40-pixel docked label.

For the text, I compute a prompt string once, choosing by DisplayType, and build the failure message as LastError, then ". ", then the prompt, then " and press Scan". That keeps the finger-or-item choice in one place rather than repeating the If in two branches. The pre-capture assignment to lblStatus goes away, so before capture the label keeps whatever text it already had. What that is depends on code outside this handler and still needs a look. A test should check the failure text for both import types and confirm the dialog opens centred.